The Shine_Light script clutters its numbers with explicit float casts such as ((float) 3) and ((float) 0) in the scale tween vectors and in the per-frame rotation call. This makes simple lines hard to read and review. The same noise runs through several other gameplay scripts. The goal is to write these literals plainly while keeping the glow's scaling and spinning exactly as they behave now.

In Shine_Light, OnBecameVisible starts a ping-pong scale tween toward a Vector3 of 3, 3, 0. After one second it starts a second tween toward 1.5f, 1.5f, 0, and Update rotates the transform around Z by Time.deltaTime times 60. Every integer literal in those vectors and the Rotate call is wrapped in a (float) cast. C# already converts int constants to float implicitly wherever the Vector3 constructor or Rotate expects one. In the Rotate product, Time.deltaTime is a float, so multiplying it by 60 already gives a float. The casts add nothing, so dropping them leaves every value and overload as it is.

I write the bare literals and leave 1.5f and the tween durations as they are. I don't add "f" suffixes everywhere, because that is just another kind of noise. The same cleanup is being done in the other scripts, and there I need to check each spot for integer division. Nothing here depends on it. A test, or a quick play check, should show the same scale targets, the same 60-degrees-per-second spin, and the same tween timing as before.